The bonusing-games code in WELVOLIA.CommonA.BonusingGames no longer compiles against the current shared libraries. The draw gender filter and the bucket-update result type it refers to have moved or been renamed. The gender eligibility check and the redemption-points bucket update need to build and behave exactly as before, so that bonusing games keep rejecting ineligible genders and keep crediting loyalty buckets.

Today the gender check casts GameData.GenderFilter to WELVOLIA.Common.DrawGenderFilter before passing it to Misc.IsGenderAllowed. The redemption-points update stores the result of BucketsBusinessLogic.UpdateCustomerBucketLoyalty in a variable typed UpdateCustomerBucketResponseDto. Other files repoint references to relocated enums, such as PaymentTicketMode and ENUM_RECEPTION_MODE, so these two references are probably stale in the same way. I believe the filter enum now lives under Bralavia.Constants.Legacy.Draws.DrawGenderFilter and the loyalty update now returns BucketsUpdateResponseDto. I still need to confirm both against the actual signatures of IsGenderAllowed and UpdateCustomerBucketLoyalty.

The fix is to retarget the cast and the declared variable type and leave the logic alone. A type alias or a shim enum kept in the old namespace would hide the move and could drift later. I must check that the new enum has the same underlying values, because the cast from GenderFilter depends on them. I must also check that the code reading _updateCustomerBucket afterwards still finds the members it uses on the new DTO. A test should confirm that an ineligible gender still returns ResponseMessageGetAmounts.InvalidGenderLevel, and that a redemption-points update still succeeds.